Several names in the avatar and scene code hide what they mean. The boolean in UpdateAvatar is called gunType, but it really decides whether the current animation loops, since that is the GunWalk/GunRun case. The per-frame displacement in the movement code is called pos, although it is a step and not a position. The draw helper DrawFirstPart draws the lit scene, not some "first part". LevelBasedAssetsLoading copies SceneEnv.currentLevel into a local for no reason before switching on it. I want these names to say what the code does, with no change in behaviour.

In UpdateAvatar, a local gunType is true when SceneEnv.currentType is GunWalk or GunRun. It is passed as the second argument to the current animation's Update, and its negation gates the random-idle branch. The comment there says gun walk and gun run either loop or stop, and never pick a random idle. So the flag really means "loop this animation". Naming it after the weapon makes the Update call read as if it took a gun category. I'll rename it loopAnimation. The condition and the two uses stay the same. What the Update parameter itself is called I'd probably confirm in the animation class, but the call site should describe intent either way.

In the movement method, pos starts as Vector3.Zero. Past the 0.2 stick dead zone it becomes forward scaled by elapsed milliseconds times 0.0009, and it is then added to world.Translation. That is a per-frame movement step, not a position, so I'll call it moveStep. One comment refers to the variable by name: the one explaining that an idle stick leaves it at zero. It has to change too, or it would point to a name that no longer exists. The dead-zone check, the scaling and the orthonormalisation of Right and Up stay untouched.

DrawFirstPart is called from Draw after DrawSplashScreen and ClearingDevie, and before DrawSpriteBatchAll. Its own comment says it draws the lit scene when the game is active and in gameplay. DrawScene says that. It's private, so the caller in Draw is probably the only reference, but I'll search the project before renaming. I'm leaving ClearingDevie's misspelling alone to keep this pass focused. In LevelBasedAssetsLoading, the local CurrentLevel is only read once, by the switch. Switching directly on SceneEnv.currentLevel reads the same value at the same moment, so nothing changes.

The same clean-up is going on in neighbouring files in this pass. Generic model locals become pistolModel, bulletModel, ugiModel and machineGunModel. RotationAngle becomes transitionSpinnerAngle. A region label gets renamed. Those edits go separately from this file. Here the only thing to check is that every reference inside the file is updated.

No behaviour should change, so a test would pin down the outcomes that already hold today. With the stick inside the dead zone, translation does not change. Outside it, translation moves by forward times elapsed ms times 0.0009. GunWalk and GunRun call Update with looping on and skip the idle branch, while the other animation types take the idle path. Level 1 still loads its assets, and other levels leave the scene alone. The project should also build cleanly after the renames.